When this enrollment request view loads, the user's saved choices for which items to show (new and pending, accepted, rejected, forwarded, deleted) are often ignored. The grid comes up with the default filter even though the user turned those options on or off in an earlier session. The saved filter settings should be restored whenever the matching menu option applies to the user, whether or not its menu happens to be on screen. The outbox enrollments view has the same problem and should behave the same way.

During load, each filter option follows the same pattern. If the menu item such as m_mnuShowAcceptedItems reports Visible, the code reads the stored value from Session.CurrentUserPreferences under "NextMD" and the current LoginId and applies it to the item. Either way, it then copies the item's Checked state into the matching Include property on m_ocxEnrollmentRequestGrid. The gate is what goes wrong. These are probably ToolStrip items, and for those the Visible getter is true only when the item and its whole parent chain are actually on screen. At load time the menu is usually closed, so Visible is false and the stored preference is silently skipped.

What the check really means is "does this option apply to this user", not "is it painted right now". Available gives exactly that: it reflects the item's own visibility setting, ignoring whether the parent is shown. Opening the menu during load, or keeping separate flags for each option, would be heavier and easy to let drift, so I swap Visible for Available on each gated option. I leave the Checked-to-grid assignments alone. An option deliberately hidden with Available set to false still skips its preference and keeps its default Checked value, which is the intended behaviour.

The outbox enrollments plugin uses the same pattern with its "OutboxEnrollments/..." keys, so it gets the same change. A test should load the view with the menu never opened and confirm the stored true and false values reach the grid's Include properties. A second test should confirm that an item set to unavailable ignores its stored value.